The register sales check asks whether customer and staff codes exist in the LINK.dat copy taken when the masters were fetched. Codes deleted from the accounting data since then still pass. The check should look at the accounting data's own master tables, so those codes are reported as missing.

Today ExistTokuiData and ExistTantoData query MST_TOKUI and MST_TANTO in LINK.dat with a positional "?". That is a snapshot from the last master fetch, so RegiToHbMasterCheck misses codes removed from TOKUI or TANTOU afterwards. I want both checks to hit the SQL Server tables directly. Each code has to be padded to 15 characters, the same as in the master-fetch SQL. I also want a lookup failure to count as "not found", as ExistShohinData does. The value has to reach SQL Server as a named @code parameter, not concatenated into the text. SqlDbAccess currently only takes SQL text.

So SqlDbAccess gets a Parameters dictionary. Its entries are attached through factory.CreateParameter to every command GetDataTable builds, so they carry over to every later call on that instance. For that reason I create a fresh SqlDbAccess for each lookup. The helper checks that the result table is not Nothing before reading the count. The test should fetch the Tokui and Tanto masters and delete one code from each table. It should then assert that the report lists exactly 1002 and 2 after the unknown product.